In ChooseCityScript, the loops that build the province list and the city list both name their freshly loaded prefab `obj`. When reading or debugging the two callbacks, it is easy to mix up which item is which, since the name says nothing about what was spawned. The local variables should say what they hold, so the list-building code is easier to follow. Behaviour must stay exactly the same.

The province callback loops over `resultVo.list`, loads `CHOOSECITY_PROVINCEITEM_PATH` under `content`, and calls `SetData` on its `ChooseProvinceItemScript`. For index 0 it also sets the `Toggle` to on, so one province starts selected. The city callback loops the same way with `CHOOSECITY_CITYITEM_PATH` under `cityContent`, calling `SetData` and assigning `cityClickCallBack` on `ChooseCityItemScript`. Both loops hold the loaded instance in a local called `obj`. Seen side by side, that generic name hides whether a given line is handling a province row or a city row. I want `provinceItem` in the first loop and `cityItem` in the second.

This is a pure rename of locals scoped to each loop body. It is not a refactor into a shared helper. The two loops differ in prefab path, parent, component type and the extra toggle or callback wiring, so merging them would add indirection for no gain. Because the variables are loop-local, nothing outside these blocks refers to them. No other file needs touching, and the semantics do not change. That includes the first-province toggle and the callback assignment. A test adds little here beyond what already exists. At most, a check could confirm that the first province item's toggle is on and that each city item receives `cityClickCallBack`.